The news talking dialog's paragraph-tracking fields are misspelled as "Pharagraph", and the field that holds the number of paragraphs reads as if it were a paragraph index. That makes the dialog code harder to read and search. Rename them so they are spelled correctly and clearly say what they hold. Dialog behaviour must stay exactly the same.

The class keeps two private ints. One is `talkingPharagraph`, fixed at 4, which `onClickNextParag` compares against the current position to decide when to hide `newsTalkingDialog`. The other is `curPharagraph`, the index into `talkingList`. It is reset to 0 when the list is built, used to show the first entry, and then incremented. Both names carry the "Pharagraph" typo. The first name also hides that it is a count used as an upper bound, not a position. I plan to rename them to `talkingParagraphCount` and `curParagraph` and leave every comparison and increment as it is. I won't change the logic here, for example by deriving the limit from `talkingList.Count`. A pure rename should stay a pure rename.

Both fields are private, so nothing outside this class should refer to them. I still need to grep the project for the old spellings, even though no other file changes alongside this one. A test only has to confirm behaviour is unchanged. The first paragraph shows on open, each click advances one entry, and the dialog closes once the index reaches 4.